When a fault report is sent, the andon call reference comes from whatever equipment is selected at the moment the background work runs. If the user switches equipment before that, the wrong andon call reference is sent. The report must carry the reference of the equipment it was raised for.

Inside the Task.Run block, andonCallRef is read from DataStorage.Storage.SelectedEquipment.FaultReportAndonCallRef. That property is shared, mutable UI state, and it is read only when the task actually executes. So a selection change between the call and the task start swaps in another equipment's reference, while the rest of the report is probably built for selectedEqId. The method already has selectedEqId in scope. I will look the equipment up with DataStorage.Storage.GetEquipmentById(selectedEqId), which is where the active andon calls are stored, and keep the null check so an empty reference is still sent as "".

Copying the reference into a local before Task.Run would also freeze the value. But it would still depend on SelectedEquipment matching selectedEqId at call time, and the lookup by id avoids that assumption. I still need to check how GetEquipmentById behaves for an unknown id; if it returns null, the property access would throw. A test should change the selected equipment after starting the send and assert that the reference sent is the one belonging to selectedEqId.